The Graphviz output of the region's energy-network report is not a valid graph today. The file opens a "digraph ... {" block for the region and never writes the closing brace. It is also never closed at the end of the run. The edges only say that an input feeds a sector, with nothing about how much. We want a well-formed, properly closed graph file. Unless the graph is condensed, each input-to-sector edge should be labelled with the flow it carries in that period, so the report can actually be read quantitatively.

Right now, when the region matches, the visitor writes "digraph {0} {{" plus a rankdir line. The comment there even admits the class never writes the closing brace, and EndVisitRegionMiniCAM is empty. On top of that, nothing closes _file, so the output can end up truncated or unflushed. Graphviz rejects it either way. The fix is to write "}" in EndVisitRegionMiniCAM when _correctRegion holds and _file is not null, which mirrors the guard used at the opening. Closing the file belongs in a Finish override, using _file?.Close(). I need to check that the runner calls Finish once, after all periods.

For the edges, the current code stores each formatted "in -> sector" line in a HashSet and writes it the first time it is seen. That dedupes edges across subsectors and technologies. The same dedup needs to carry a number now, so I'll switch to a Dictionary keyed by that same line. Each entry accumulates input.GetPhysicalDemand(period) across every new-vintage technology that uses the input, and the edges are written after the loops finish, because the sum isn't known until then. When _condensed is set, I write the bare key as before. Otherwise I add a label formatted with G4, which keeps large and small flows readable. Emitting after the loop does not change the edge order, since a Dictionary that only gains entries enumerates them in the order they were first added, and Graphviz doesn't care anyway.

Edge cases: an input that appears only in older vintages still contributes nothing, as the existing comment says. A zero-demand input still gets an edge, now labelled 0. A test should check that the file ends with a closing brace, that exactly one edge is written per input-sector pair, and that its label equals the summed demand. It should also check that condensed mode writes no labels.